The colour helpers such as GetHexFromColor, GetColorFromHexString and GetColor32FromHexString should be reached through StringUtils instead of UnityStringUtils. Callers across the game's UI, notification and gameplay code still use the UnityStringUtils name. They need to move so there is one consistent name for these helpers.

MissionDisplayElement builds its tracker text by formatting the "mission-progress-of-total" string. It passes UnityStringUtils.GetHexFromColor(TrackerColor) as the colour tag, along with the current and total amounts. The goal is for these helpers to be reached through StringUtils. Any call site still using the old name probably fails to build once UnityStringUtils goes away, or at least keeps the split alive. So every caller has to be updated together, not only this one.

Here that means one call: GetHexFromColor switches to StringUtils.GetHexFromColor. The arguments and format string stay exactly as they are, so the tracker text should be unchanged. The same rename applies to EventStateElement, PlayingHUD, GameRunner, PangolinNotifications and the league decal code, covering GetColorFromHexString and GetColor32FromHexString too. I still need to confirm that StringUtils's versions of these helpers return the same hex format and parse colours the same way. Beyond that, a build succeeding plus a quick check that the tracker colour still appears is enough.